The ad-network settings loader in MRUtilitiesAndroid reads several optional nodes from the XML config through a local variable named `nodee`. The name looks like a typo, and it makes the parsing block harder to read and maintain. The variable should get a plain, correctly spelled name. Parsing behavior must stay exactly as it is, including that a missing node leaves the current value untouched.

The loader calls `xml.SelectSingleNode` on several paths under `/AdNetwork`: networkToUse, ShowAdmobAsBackup, ShowTransactionFailMessage and showCrossPromo. It reuses one `XmlNode` local, `nodee`, for each lookup. Each result is null-checked, and `InnerText` is then copied into `adnetworkToUse`, `showAdmobAsBackup` or `showTransactionFailMessages`. For showCrossPromo the check is whether the text equals "1". The only problem is the name. The doubled "e" reads like a slip and adds noise wherever someone scans this block. I'm renaming it to `node`. I'm not splitting it into one variable per setting, because the single reused local matches the sequential "look up, check, assign" pattern and keeps the change purely cosmetic.

Every use has to change together: the declaration, each reassignment, each null check and each `InnerText` read, including the compound condition on showCrossPromo. Before settling on `node`, I need to confirm that name isn't already declared in this method. Nearby scopes should get a look too, so the rename doesn't cause a redeclaration or shadowing error. The firstTime PlayerPrefs block between the lookups doesn't touch the variable and stays as it is. A test should check that config XML with all nodes, some nodes and no nodes still produces the same field values as before.